In the sensor settings form, typing a non-numeric baud rate or address before probing the port throws an exception instead of simply reporting that the connection failed. Also, filling the form reads the transfer mode from the collection's current sensor rather than the sensor being shown, and clearing the form leaves one status field, intOnOff, with stale text.

The probe handler adds the new sensor to SensorCollection and then calls s.tryConnect with Int32.Parse(baudRate.Text) and Byte.Parse(comAddress.Text). Non-numeric text, or an address that does not fit in a byte, throws before tryConnect runs. I want bad input to count as a failed attempt, so I parse both fields with TryParse and make the parses part of the same condition as tryConnect. Then the existing failure path runs, just as it does when the device does not answer. I prefer this to wrapping the block in a try/catch because the parse is the only failure I expect here. A test should enter letters in the baud field, and separately an address above 255, and check that no exception is thrown and the failure branch runs.

In the fill code, the pModeTransferData check reads SensorCollection.Instance.currentSensor, but the code around it works on the local sensor. These are probably the same object most of the time, but when they are not, the main stream combo shows another sensor's mode, so I switch it to sensor. The reset branch clears interfaceOnOff and outOnOff but not intOnOff, so I clear intOnOff there too.